When the game starts in a scene that has no Adjust object, boot does not reliably reach the splash screen and the content loader may never become ready. Startup should tolerate a missing Adjust component and still get to SplashScreenView with the game ready.

In BingoPop, the content loader gets m_adjust.GetAttributionString as a delegate. Making a method group delegate from a null m_adjust throws at that point, so any setup without an Adjust object fails while building the loader. Later, the auth status dictionary reads this.authenticator.credential.UserId directly. With no credential yet, which is probably the case in a bare test setup, that is a null dereference. I'll pass a lambda that checks m_adjust at call time and returns string.Empty when it is absent. That is better than requiring Adjust in every scene, and the check runs on each call instead of once at build time. For the credential I'll use ?. so legacyUserID simply becomes null.

The test creates BingoPop on an inactive GameObject and activates it, then creates LoadRootViewController on an inactive GameObject, sets scene to "SplashScreenView", activates it, then runs the engine loop for up to 900 iterations. It should check that the active scene is SplashScreenView and that m_casualContentLoader.IsGameReady() is true.